Opening a credit voucher request through ManageCreditVoucher or its notification page fails once the request Id goes past the 16-bit integer range (above 32767). The model binder can't bind such an Id. Both pages should accept any valid request Id so newer requests stay reachable.

Both actions, ManageCreditVoucher and ManageCreditVoucher_Notification, declare their Id parameter as Int16. MVC binds the route or query value into a short. A request whose Id is larger than 32767 therefore can't be bound. The action then either fails because a non-nullable parameter got no value, or never sees the real record. As the voucher table grows, links to newer requests stop working. The fix is to declare Id as int in both actions, which probably matches the key type the data layer uses. I'm keeping Type as a string and leaving the rest of each method alone.

I should check how Id is passed on inside these methods. Any call that takes a short would now need an int. Views or links that build these URLs should be unaffected, since the route value is just a number. A test should request both actions with an Id above 32767 and confirm that the right voucher loads. It should also confirm that small Ids still work.